When saving system parameters, the "focus on seller" setting for sales notes (nota de venta) is not stored as chosen. It always ends up equal to the "focus on client" setting for sales notes. Each of the two options should be saved on its own, so that users can configure them independently.

In the routine that builds the MySqlParameter list for saving parameters, p24 is named "_Foco_Vendedor_Nota_Venta". Its value, however, is read from _Parametro.Foco_Cliente_Nota_Venta, which is the same property p23 uses. The seller focus for sales notes therefore always receives the client value. It is a copy-paste slip: the neighbouring pairs for invoices (p21 and p22) each read their own property. The fix is to bind p24 to _Parametro.Foco_Vendedor_Nota_Venta, following the same pattern as those pairs. Nothing else in the parameter list needs to move.

The other parameter lines in this routine are worth a quick scan for the same mistake. Rows already saved probably hold the client value in the seller column and may need to be saved again. A test should set Foco_Cliente_Nota_Venta and Foco_Vendedor_Nota_Venta to different values, save, read them back, and check that each value comes back unchanged.